The inbox profile search test is out of date. Searching the "Afzender" field for "*utrecht*" should also find "Uitnodiging vergadering", but the test expects only "Jaarverslag 2025" and "Aanvraag subsidie". Update it so the wildcard search check matches the current inbox documents.

ProfileSearchesMatchWordsWildcardsDatesAndEmptyFields runs several searches on ArchiveFixture.Inbox. It compares the titles from Found with exact arrays, so both membership and order count. For "*utrecht*" on "Afzender" it expects exactly "Jaarverslag 2025" and "Aanvraag subsidie". The inbox documents are probably being reworked to serve the new main-screen tests, which search it by full text ("werkgroep") and by profile value. "Uitnodiging vergadering" now seems to carry an Utrecht sender, so the wildcard search matches it too. I still need to check the fixture data to confirm this.

I keep the exact-array comparison and do not switch to Contains. The point of the check is that the wildcard matches only the Utrecht senders and leaves out the others. The new title goes first, since that is probably the order the archive returns. If the order turns out to differ, I must fix it in the expectation and not sort the results. The other checks in this test, such as "jansen" and the date ranges, may also shift with the new data and need a look.